When the separator box in the parameter dialog is left empty, confirming keeps the dialog open with no explanation. It also quietly overwrites the parameter's name and alignment first. The user should be told a separator character is needed, and nothing should be saved until the input is valid.

Right now the save method writes Name and then Alignment into esp.prg.torrito.parameters[index]. Only after that does it call Convert.ToChar on TxtSeparatore.Text. With an empty box that call throws. The catch block just sets retValue to false, so the dialog stays open, but the parameter is already half-updated and the user gets no message. The code's own comment admits that the name and alignment have already been written by that point. I'll move the Convert.ToChar call ahead of every write into a local separator and assign that afterwards, so a failure leaves the parameter untouched. I'll also show "Inserire un carattere separatore." in the catch.

One catch: the same catch covers everything in the try. Any other exception, from StringToBytes for example, would now show the separator message too, which could mislead. I'll check whether that can happen. Convert.ToChar also throws on input longer than one character. TxtSeparatore probably limits its length, but I still need to confirm that. A test should check that an empty separator leaves Name, Alignment and Separator unchanged and returns false.